The camera's aspect ratio is computed with integer division, so 1280 by 720 becomes 1 and the scene looks squashed. Split screen is just as wrong: each half should use the proportions of its own viewport. The second player's viewport also starts one pixel past the midpoint, leaving a gap. Both views should render with correct proportions and meet at the midpoint.

The camera builds View with CreateLookAt and then sets aspectRatio = width / height. Both operands are int, so the result is truncated before it becomes a float, and 1280 by 720 yields 1. In split screen the expression width / 2 / (height / 2) halves both sides, so it is still 1 and still wrong. Each player's Viewport is really half the width and full height, so its ratio should be (width / 2) over height. For the full screen I cast width to float before dividing, which gives about 1.78. For the split case I compute (float)(width / 2) / height, which gives about 0.89 for 640 by 720. I keep the integer halving inside the cast so the ratio matches the integer Width the viewport actually gets, even when the width is odd.

The second viewport's X is width / 2 + 1, so the two halves, each width / 2 wide, leave a one-pixel column unused. Setting X to width / 2 makes them meet exactly. The projection matrix that consumes aspectRatio probably needs a look to confirm nothing compensates for the old value. A test should pin the aspect ratio for full-screen and for both players, and should check that player two's X equals player one's Width.